When a dialog closes and a new round starts, the board is reinitialised and refreshed, but the scoreboard's on-screen display is not brought up to date. The player may see stale or missing score UI. The scoreboard should show correctly as soon as the dialog leaves.

In this dialog's close path, the code currently calls Game.Instance.Board.Reinit() and then Refresh(). After that it starts music if MusicSystem is not muted and plays the "swap.wav" sound. Nothing tells the scoreboard to draw its UI, so the score display does not come back with the fresh board. The simplest fix is to call Board.ScoreBoard.DisplayUI() right after Refresh(), so the scoreboard shows the reset state before the music and the swap sound. I would rather do that here than hide it inside Refresh, because Refresh probably has other callers, and I haven't checked whether they want the UI shown too.

Other files now import Support with `using static TenByEight.Support;`, so Support is a type in TenByEight rather than a namespace. I am changing this file's import to match, or it will no longer compile. A test could start a mode with the GameDriver harness, open and close this dialog, and check the screen output for the scoreboard.